The find/replace dialog's code-behind uses generic control names such as label1, label2 and label3. These do not say which label shows "Find what" or "Replace with". That makes the localization setup hard to read and easy to break. The controls should have names that say what they are.

The constructor fills the dialog's texts from LocalResources. The check boxes and buttons already have descriptive names that pair across the two tabs, such as checkBoxIgnoreCase and checkBoxIgnoreCaseR, or buttonFind and buttonFindR. The labels do not: label1 and label2 both get IDS_FindWhat, and label3 gets IDS_ReplaceWith. A reader cannot tell which tab each label belongs to. I rename them to fit the existing pattern: labelFindWhat and labelFindWhatR for the two "Find what" labels, and labelReplaceWith. Adding comments would still leave the opaque names everywhere else they are used. The same kind of cleanup runs through related dialogs, for example nameName becomes nameLabel, and the text1 to text5 parameters get meaningful names.

The code-behind refers to these fields by their x:Name, so the XAML for this dialog has to be renamed in the same step. It also needs a check for any other use of label1 to label3. Otherwise the build breaks.

Behavior does not change. The same resource strings go to the same controls. A check should confirm that the project compiles and that both tabs still show their localized label texts.